When the console reports the monitor encoder's LED ring, the editor shows it on a channel strip's encoder with the same id, if one exists, rather than on the fat-channel panel. That strip then shows a wrong ring. Monitor encoder LEDs should be handled like every other encoder LED response.

In the Encoder_LED case of the response handler, the code checks for E_GC_RESPONSE_LED_MONITOR_ENCODER_LEDS. For that one response it calls m_cFaderSection.vUpdateEncoder with nControlID. Every other encoder LED response goes to m_cFatSection.vUpdateEncoder. The comment admits the guess: the LEDs land on whichever strip encoder shares that id, "if there is one." The monitor encoder is not a strip control, so matching on the id alone probably paints the ring onto an unrelated channel, or silently drops it.

I could keep the branch and look for a better target in the fader section. But the fat section already owns the shared encoders, and sending everything there removes the special case completely. I still need to check that m_cFatSection.vUpdateEncoder accepts the monitor encoder's control id and does not fail on it. A test should send the monitor encoder LED response and assert two things: the fat section's encoder updates, and no fader-strip encoder changes.